The store exchange panels (the regular one and the PVP sky one), plus the store item components they use, wrap every sub-component binding in an explicit cast to `ReferenceCollector` around a value already taken `as ExportUI`. The cast adds clutter and probably adds nothing. The cell setup also keeps a throwaway local just to assign the list's toggle group. I want these binding sites simplified so they read cleanly and consistently across the files, with no change in behaviour. Every component should still bind to the same reference slot, and the item list should still allow only one selected item at a time.

Right now the panel's init code takes each sub-component reference with `references[n] as ExportUI` and then casts the result again with `(ReferenceCollector)` before passing it to `InitGeneralObjects`. `Com_StoreItem` and `Com_PetAndItem` do the same for their nested components. The cast compiles, so `ExportUI` probably already converts to what `InitGeneralObjects` takes, most likely by deriving from `ReferenceCollector`. That makes the extra cast noise. I still want to confirm the relationship before I drop it.

My plan is to pass the `as ExportUI` result straight through at every site. The alternative, casting with `(ReferenceCollector)references[n]`, would hide the intent that these slots hold `ExportUI` exports, so I'm keeping the `as ExportUI` form. Null handling should stay the same. A slot that isn't an `ExportUI` becomes null under `as`, and the old cast passed that null along unchanged, so `InitGeneralObjects` receives exactly what it did before. I'm applying the same edit to the PVP panel, the regular `StoreExchangePanel`, and both nested components so that no file keeps the old pattern. Separately, a `#pragma warning disable CS0618` in another file goes too, which means any obsolete-API warnings it was silencing will show up again and need a look.

In the cell-creation path I'll inline the `ToggleGroup` lookup into the assignment to `cell.toggle.group`. It is still a `GetComponent<ToggleGroup>()` call per new cell, so behaviour is identical. I'm not caching the group here, to keep this a pure cleanup. The comment about all cells sharing the scroll's group stays in place. To verify, I'll check that each panel opens with the item component, pet and item info, multi-purchase and currency components all bound from the same reference indices as before. I'll also check that selecting a store item still deselects the previous one, since that shows every cell shares the list's `ToggleGroup`.